The lighting calculation dialog (frmLumens) has no test over its printed report. Nothing checks that a room saved in ApwrLumens appears in the report it produces. Add a test to the dimensioning tests that saves a room for an open project, prints the memorial to the screen, and asserts that the rendered report names the room and its luminaire. A broken report should then fail the suite instead of reaching users.

Today DimensTests checks the conductor and breaker sizing through the DP table, but frmLumens has no coverage. The Lumens form reads saved rooms from ApwrLumens and prints a memorial through frmRelato. My test opens the project, starts the plug-in and inserts one row under Id 50. The row is a meeting room of 6 by 4 by 2.8 at 500 lux with six "Luminária 2x32W" fixtures. Then it drives the dialogs with Driver. On frmLumens it checks rdoScreen and clicks btnPrint, and on a later step it clicks btnClose.

For the report I could read individual fields, but the memorial is what the user actually gets. So the test renders the viewer's LocalReport to EXCEL and decodes the bytes as UTF-8. I take the viewer late-bound as Object, through f.Controls.Find("RptViewer", True).Single(), so the test needs no reference to the viewer assembly. Whether the accented text survives that decoding is my guess; if it does not, the asserts will tell me. Asserting the room name and luminaire name together shows the saved row reached the report, not just an empty template.

The frmRelato step closes the form itself. That closed form is left undisposed, which the Driver's dispose pass over the forms it has seen probably handles. The Busy guard should keep a step that pumps messages during rendering from running the next step early.

The cleanup delete runs after Dialog.Run and before the asserts. If Run throws, the Id 50 row stays behind. Deleting it first as well keeps reruns stable.